The font field `f1` in this grid form gives no hint of what it holds. Anyone reading the cell-drawing code has to trace back to the constructor to learn it is a larger, bold version of the table font. It should carry a descriptive name so the code reads clearly.

Right now the form keeps a `Font f1` field. During setup it is first set to `gvTable.Font`. It is then replaced by a new Font with the same family, unit and GdiCharSet, a size six points larger, and FontStyle.Bold. The name `f1` says none of that. I want to rename it `bigBoldFont`, which describes exactly what the constructor builds. This is a rename only. The construction logic and the two-step assignment stay as they are, so behaviour does not change.

The field is probably used elsewhere in the file, most likely in the cell-painting handlers near `drawCellTime`. Every reference there has to be renamed too, or the build breaks. A plain search for `f1` needs care, because it could match other identifiers, so I'll use the IDE's rename refactoring. No new test is needed. A successful build, with the grid rendering the same as before, is enough to confirm the change.